Several test classes each carry their own copy of the code that answers the connect dialog: choose a project source, type the login, Get Projects, select Sales Analysis, OK. The copies have drifted. Some cancel when the project is missing, one handles Windows logins and named sources, and the rest assume the first source. There should be a single shared way to answer the connect dialog that every test uses, so that future fixes land in one place.

In this file a private static AnswerConnect(dialogs, login, password) registers a handler for MineVio.ConnectDialog. The handler selects the first item in _projectSourceList, types into _loginIDText and _passwordText, clicks _getProjectsButton, selects "Sales Analysis" from _projectList using First, and clicks _okButton. RunReport and the web-services options test both call it. Other test classes hold near-identical copies. One, named Connect, takes a project name and clicks _cancelButton when that project is not listed. Another takes a named source and skips typing when the login is null, for a Windows login.

I am moving a single version onto the Dialogs class as an instance method that returns Dialogs, like On does. It has to cover every caller. The source defaults to the first item unless one is named. A null login means nothing is typed. If Sales Analysis is missing, it cancels instead of throwing. I am dropping the project parameter from the old Connect because every caller used the default. The old First would have thrown inside the handler when the project was absent, and cancelling is the kinder outcome for the callers here, who always expect it to be present.

For this file, I delete the private helper and change both call sites to dialogs.AnswerConnect(login, password), keeping the same argument order. One class defaulted its source to "Sales Server" rather than the first item, so it is worth checking that the first listed source really is that server in its setup. The existing tests, which connect as jsmith and as administrator, should keep passing unchanged.